For the Lord of the Hundreds ability, target filtering does the opposite of what it should. When a warrior is placed, the choices kept are the ones whose entity list leaves out the current warrior clearing. Only the ones that include that clearing should stay selectable.

The filter predicate goes through each entry's TargetInformation array. It picks the first item whose type is exactly EntityListTargetInformation and checks whether its entityIDs contain CurrentWarriorClearing. It returns false when the clearing is present, so it keeps the entries that leave the clearing out. The inline comment says the intent is to restrict selection to the section of the map where the piece was placed. So the check is inverted. The fix is to negate the Contains test, which drops entries whose list lacks the clearing. I will also rewrite the header comment so it describes the kept set correctly.

Other behaviour of the predicate probably stays as it is. Only the first matching item decides the result, and later list items are not checked. The header comment says entries with no such information are dropped, and I should confirm that the rest of the predicate does this. A test should cover three cases. An entry whose first EntityListTargetInformation includes the clearing should survive. One that omits it should be filtered out. An entry with no such information should be dropped.